The chat window code is hard to read and maintain. Many spots spell out full namespaces for common types such as lists, WPF controls, document elements, thicknesses and event args, even where the short names are already in use elsewhere in the same file. The suggestion and Yes/No buttons also hard-code two grey RGB colours instead of using the window's shared palette, so a palette change would leave them behind. Please tidy this up so it reads consistently and the buttons follow the shared colours, without changing how anything looks or behaves.

The chat window mixes two styles. Some code already uses short names like Paragraph, Run, ListBoxItem, Window, FontWeights and JsonArray. Many other places spell out System.Collections.Generic.List, System.Windows.Thickness, System.Windows.Controls.Button, WrapPanel, TextBlock, StackPanel, System.Windows.Documents.FlowDocument, BlockUIContainer, Hyperlink, RoutedEventArgs, SelectionChangedEventArgs, the SizeToContent, WindowStartupLocation, ResizeMode and HorizontalAlignment enums, and System.IO.File. This probably accumulated over time rather than being chosen. It makes lines long, and a few field declarations wrap awkwardly across two lines. The unqualified names already in use suggest the needed namespaces are imported. Before removing anything I will still check the using block for System.Collections.Generic, System.Windows, System.Windows.Controls, System.Windows.Documents and System.IO, because File has no short-form use to rely on.

The other issue is colour. RenderWithSuggestions uses Color.FromRgb(100, 116, 139) for the italic "Choose an option:" label. RenderYesNo uses that grey for the No button's border and Color.FromRgb(226, 232, 240) for its background. Nearby code already passes palette members such as Primary and PrimaryLight to BrC. So I will use the palette members for secondary text and borders, TextSecondary and Border. Before that, I need to confirm those members exist and hold exactly those RGB values. If they differ, the swap would change how the window looks, which the task rules out.

I am not going to add type aliases, because ordinary short names work. I will also not move the dialog construction or button builders into helpers. That would mix a restructuring into what should be a behaviour-neutral cleanup and make it harder to review. Names that appear rarely and read fine stay fully qualified: System.Windows.Input.Cursors.Hand, the regex types, System.Text.StringBuilder and System.Text.Encoding.UTF8. Shortening those would need more using directives for little benefit.

Ambiguity is the main risk with short names. If System.Windows.Forms or another namespace with Button, TextBlock, HorizontalAlignment or File is imported anywhere in this file, the short name will fail to compile or bind to the wrong type. I need to check this carefully. Border is trickier. System.Windows.Controls.Border is a type, and here I mean a palette member with the same name. Inside the class, member lookup should find the field before the imported type, so BrC(Border) should bind to the colour. I will confirm it compiles and that the argument is a Color. The tuple list type for _attachments keeps its element names on the field and unnamed tuple types in the reassignments, which compile exactly as before.

Nothing outside this file should need to change. Every edit is a spelling of the same type or an equal constant. Method signatures such as ExtractTokens, OnSuggestionClick, OnYesNoClick and OnSelectSession keep the same parameter types, so event wiring is unaffected. The repeated resets of _attachments after send, clear, new chat and session open still build a fresh list, as they do now.

A test should confirm the behaviour did not change. The suggestion buttons must still render with the action text as both Content and Tag. Yes and No must keep their Tags and colours, with No using the grey background and border it has today. The trial-limit dialog must keep its size-to-height, centre-on-owner and no-resize settings. CSV export must still write UTF-8. An assertion that TextSecondary and Border equal the old RGB triples would lock in the visual equivalence.